This file handles device, input and tuner bookkeeping for the ValtaRix wrapper, and it has some readability noise that makes review harder than it should be. The reader/writer lock calls pass a bare -1 as the timeout, which says nothing about intent. Also, the removal loops in the discovery sweep copy each loop item into an outer variable before using it. That makes it look as if those outer variables carry state forward. The model-string getter also copies the handle into a temporary for no reason. I want the code to state its intent directly while behaving exactly as it does now.

Every lock acquisition in this file passes -1 as the timeout to AcquireWriterLock or AcquireReaderLock. That happens in AddTuner, RemoveTuner, AddInput, RemoveInput, Dispose and FoundErrorCode. The framework defines -1 as "wait forever" and exposes it as Timeout.Infinite, so replacing the literal with the named constant changes nothing at runtime. It does tell a reader that blocking indefinitely is deliberate rather than a placeholder. I'll make sure System.Threading is already imported for Timeout, which is probably true since ReaderWriterLock lives there too.

The discovery sweep has three cleanup loops: over TunerRemoveList, InputRemoveList and DeviceRemoveList. Each one assigns the foreach variable Item to an outer local (Tuner, Input or Device) and then works through that local. This is the riskiest part to touch, because those locals are also used by the enclosing iteration. If anything after a loop read Input or Device expecting its pre-loop value, the current code would already be clobbering it. If something relied on the last removed item, dropping the assignment would change behaviour.

Looking at the surrounding code, the tuner removal loop sits inside the per-input block. After it, the code decides whether the input stays, and it still needs Input to mean the current input. The current code overwrites Tuner, not Input, so that path is fine. The input removal loop, though, overwrites Input with a removed item. Later uses of Input in that scope would then see a disposed object. I still need to check whether anything after the loop reads Input or Device before it is reassigned. From the code I have in front of me, the checks that follow use Device.Discovered, InputRetained and DeviceIterateComplete. None of those read the overwritten local, so using Item directly should keep the meaning. It also removes the trap where a later edit could pick up a disposed object through the stale local.

In the model-string getter, Handle is copied into lhd, and then the code null-checks and uses the copy. Reading Handle directly is simpler. The one subtlety is whether Handle is a property or a field that could change between the check and the call. If it is a plain field that is only set during discovery, the copy buys nothing. If other threads can null it concurrently, the snapshot mattered. I need to confirm how Handle is declared and written before folding it in. I'm assuming here that it isn't reset while this getter runs.

No other files need to change. For tests, I want to pin down that adding a tuner or input twice with the same index still returns the existing object and does not change TunerCount. A discovery pass that drops a tuner, an input and a whole device should dispose exactly those objects and remove them from their lists, while retained inputs and devices stay. The model string should come back unchanged when a handle exists, and the fallback path should still be taken when it does not.